When a transaction that adds entities is rolled back, the cached lists in the SQLite plugin can still contain the added rows. Later list calls then return entities that no longer exist in the database. After a rollback, the cache should hold exactly what it held before the transaction started. Separately, the ordering enums in the API now use uppercase names: `EntityOrder.ASC`/`DESC` and values such as `NAME`, `SHORT_NAME`, `DATE`, `NEXT_RUN`, `NUMBER`, `TITLE` and `INSTRUMENT_NAME`. The cache layer has to build against these names and keep ordering each list as it does today.

The cache manager keeps one dictionary per entity type, keyed by id. When a save runs inside a transaction, it stores the entity under the id returned by the save. It then logs a cache item that holds the cache manager, the entity and the operation. On rollback, the Add case calls `RemoveFromCache(Entity)`, which looks up the dictionary by `entity.GetType()` and removes `entity.Id`. That is the weak point. The id is read at revert time, not at logging time. The comment I'm adding says it directly: rolling back the child store may have reset `Entity.Id`. The transaction log reverts its items newest first, but I can't count on the cache item reverting before the child store's own undo. If the id has already been reset, `Remove` targets a key the dictionary doesn't have. The real entry stays, and the next unfiltered list call serves it.

The fix is to record the key when it is known to be right, at logging time, and use that key on revert. For add and modify, that key is `result`, the same value just used as `cache[result] = entity`. For delete, it is `entity.Id`, read right after `cache.Remove(entity.Id)`, so it is the key that was removed. The log item gets an extra constructor parameter and stores the id privately. `RemoveFromCache` takes the id explicitly and keeps using the entity only to find the right dictionary by type. I considered copying or snapshotting the entity instead, but the comment on the log entry stresses that it holds the same instance that was cached, and other code may depend on that. Keeping the key separate changes nothing else about the item.

Edge cases: the null-entity guard in `RemoveFromCache` stays, so a null entity is still ignored even when an id is passed. The Modify branch still does nothing on revert, and this change doesn't alter that. Only Add now behaves differently. Since the type lookup still uses `entity.GetType()`, an entity whose runtime type differs from the cached `T` behaves as before. The only difference is which key is removed.

The second part is mechanical but touches every list method. The API enums are being renamed, so each `orderBy` switch needs the new member names. Three mappings change meaning in name only. Currency history and instrument history previously matched `OrderBy.Id` but sorted by `Date`, and now they match `DATE`, which is clearer. Position now matches `INSTRUMENT_NAME` and still sorts by `Instrument.Name`. The initial cache loads from `_childDataManager` pass `EntityOrder.DESC` or `ASC`, and `IsAsc` compares against `ASC`. The SQLite data manager and `SQLiteUtils.GetSQLiteString` use the same names, so both layers agree. Callers elsewhere in the project probably also need the renamed members. The compiler will find them.

A few calls pass a literal `0` as `orderBy` for the initial history and transaction loads. Whether `0` still maps to a handled member after the rename needs a look, because the child's switch throws `NotImplementedOrderByException` for anything unmatched.

Tests should cover the rollback case. Start a transaction, add an entity of a cached type, and roll back. Assert that the cached list no longer contains it, including when the child store's rollback resets the entity's id. A second test should check that adding and then deleting within one rolled-back transaction leaves the cache consistent. For ordering, each list method should be called with every renamed value in both directions, and any other value should still raise `NotImplementedOrderByException`.